The skill models name the pipeline model type through a fully qualified `ScriptEngine.Script` path. That qualification probably no longer matches where `Script` is resolved from, so these files don't build cleanly. The same verbose form is repeated in every skill. Skill definitions should refer to the type consistently and compile, with the pipelines they build left exactly as they are.

In `Charge_lvl1.ResetPipelineModels` the local is declared as `ScriptEngine.Script.PipelineModel`. Both pipelines are built with that same qualified name: one with arguments 0 and 0.4f, the effect pipeline with 0 and 1. The qualification is probably what breaks: `Script` is likely reachable directly from where the skill models sit, and the `ScriptEngine` prefix no longer resolves there, or at least isn't needed. A using alias would also work. But plain `Script.PipelineModel` is the shortest form that matches how the type is meant to be named, and it keeps every skill reading the same way.

The edit covers only the type name. The `"ScriptEngine/SkillModels/..."` strings passed to `InstantiateGameObject` are resource paths, not namespaces, and must not change. No constructor argument or action `Init` call changes. The same rename has to go through the other skill models (EMP, Claymore, Earthquake, Energy_Blast and the rest) or the build stays broken. A test should check that the project compiles and that `ResetPipelineModels` still yields the same pipelines with identical timing arguments and actions.